Settings changed in the configuration window do not reliably reach the registry. Pressing OK writes nothing. The values are only saved if the settings object happens to be finalized, and if the process exits first the edits are lost. Also, turning off "save login info" leaves the previously encrypted name and password in the registry, so a later start can still load them. OK should save right away, and switching saving off should clear the stored credentials.

Right now ConfigurationInformation writes to the registry only from its finalizer. storeData is private, so the OK handlers cannot call it. Finalizers are not guaranteed to run before the process ends, so edits can vanish. There is a second risk: storeData re-throws or throws NullReferenceException when the key is missing, and an exception escaping a finalizer ends the process. The credentials block runs only when _saveUserLoginInfo is true, so unchecking the box never overwrites the old blobs.

I'll make storeData public and have both OK handlers call it before Close. I'm keeping the finalizer as a second write, but I'm wrapping it in a catch-all so a missing key cannot crash anything. I'm choosing this over deleting the values because the read side probably still expects userName and userPassword to exist. When saving is off, storeData will store protected empty strings instead. Album and flag are written as before. The tests need reworking. Store should suppress finalization and call storeData directly, mirroring OK. The saving-off case should now read back empty name and password with the album and False. Another test should delete the key and invoke Finalize by reflection, to check that nothing escapes.